The vision-template section of the clockwise-arc property panel misbehaves. When an arc with no templates is shown after one that had some, the list view keeps the earlier arc's rows. Saving a row whose index is not yet in the working list throws ArgumentOutOfRangeException instead of adding it. When the vision-match interface is absent, saving a template crashes. The arc should also not end up sharing one list object with the panel, so later edits in the panel do not silently change the shape. The panel should show exactly the current arc's templates and save without crashing.

Right now the load path clears listView_VisionTemplateList only inside the branch where clockwiseArc.VisionTemplateDataList.Count is greater than zero. The comment there admits that with no templates the old rows stay in place, so an empty arc shows another arc's data. The fix is to clear the list view before the count check and keep the BeginUpdate/EndUpdate refill inside the branch. Moving the Clear out is simpler than adding an else branch that does the same thing.

On save, both branches do temp_VisionTemplateList.RemoveAt(j) and then Insert(j, ...). The comment says RemoveAt(j) depends on an entry already existing at j, and without one it throws. I want replace-or-add behaviour, so I only remove when j is less than temp_VisionTemplateList.Count. After that, Insert(j) works whenever j is at most Count. If j is larger than Count, Insert still throws. That case probably doesn't happen, because rows are walked in index order, but it is worth checking how j relates to the list during the loop. The second branch also reads m_InterfaceVisionMatch.m_listVisionShapeModelData[j] without checking that m_InterfaceVisionMatch exists. I'll guard it with a null check and leave m_visionShapeModelData unchanged when it is null. I'm keeping the index lookup itself, including its assumption that the two lists are in the same order, and not reworking it here.

There are two places that assign temp_VisionTemplateList directly to clockwiseArc.VisionTemplateDataList, so the shape and the panel's working list become the same object. Later edits to the temp list would then change the shape without any explicit save. I'll assign a copy made with GetRange(0, Count) at both places. That is a shallow copy. If the template entries are reference types, the items themselves are still shared, which seems acceptable for this.

A test should cover four things. Loading an arc that has templates and then one with none leaves the list view empty. Saving at an index equal to the current count appends instead of throwing. Saving with m_InterfaceVisionMatch null doesn't crash. Changing temp_VisionTemplateList after a save doesn't change clockwiseArc.VisionTemplateDataList.